On the admin shipping-price test form, leaving the weight, total price or quantity blank or non-numeric makes the page throw instead of showing a result. Each shipping's row should show a clear red message saying the inputs must be numbers and the formula well formed.

Right now the method reads the selected area, fetches the expression from ShippingPriceDB with GetShippingPriceExpression, and returns CountExpression's result. It parses txtWeight, txtPrice and txtQuantity inline with decimal.Parse and int.Parse. An empty or non-numeric field throws a FormatException that nothing catches, so the whole postback fails. Evaluating a malformed stored formula can probably raise the same exception. Checking each field up front with TryParse would cover the inputs but not the formula. So I wrap the whole CountExpression call, arguments included, in a try and catch only FormatException. In that case I return a red-font string instead of the price. This keeps the per-shipping table intact, and other exception types still surface. Parsing the dropdown values stays outside the try, since those values come from the lists.

The test should post back with txtWeight empty, press btnTest, and check that the shipping's row cell starts with the red "The weight" message. It should run after the existing valid case still yields 2.5.